Rendering an icon from the icon renderer currently does nothing: the coroutine waits two frames and ends, and no image is saved. It should capture the rendered screen and write it as a PNG under a screenshots folder. When transparency is on, the camera's background colour should come out clear, so the icon can be used directly.

The rendering coroutine in NewIconRenderer yields null twice and then returns, so the icon tool gives the user nothing. I'll keep the first wait and replace the second with WaitForEndOfFrame, because the screen can only be read after the frame is drawn. Then I read the full Screen.width by Screen.height into a new Texture2D with ReadPixels and Apply. When bTransparency is set, I go through GetPixels and turn any pixel whose ColorDistance to targetBackgroundColor is under 0.1 into Color.clear, counting them in stat_backgroundPixels, which is reset to zero first. Matching within a tolerance rather than exactly lets near-background pixels clear as well.

For the filename I'll use the existing ScreenShotName helper with an "icon" tag. Before writing the PNG I'll call Directory.CreateDirectory("screenshots"), since that folder may not exist yet. A test should check three things: exactly one file appears with the expected name pattern, an all-background render clears every pixel and counts them all, and with transparency off the background is not cleared.